The reward panel hardcodes its medal tiers. It assumes there are exactly five reward cards, and it treats the value 6 as "no tier". Both assumptions duplicate what the medal enum already defines. If a tier is added or the enum is reordered, the panel silently drifts: it may build the wrong number of cards or misjudge the unranked state. The panel should follow the enum's definition of tiers and of unranked.

At present the constructor allocates `rewards` with a literal 5 and loops five times. It casts each index to `ProgressPanel.MedalType`, and the comment says the index doubles as the enum value. Separately, the status-message branch and the golden-edge drawing branch both test `SelectedMedal == 6` / `!= 6` to mean "no tier", alongside -1 for "no wins". These literals only match the enum by coincidence of its current layout. I'll take the array size and loop bound from `(int)ProgressPanel.MedalType.Count` and compare against `(int)ProgressPanel.MedalType.Unranked` instead of 6. Count and Unranked presumably already exist in the enum, since nothing else changes with this. I still need to confirm that Count equals 5 and Unranked equals 6 today, so behaviour stays identical.

A sentinel member is the better source than some other constant in this file, because the enum is what the cast depends on. The -1 check stays a literal because it isn't an enum member. The switch in `UpdateRewardList` still assumes the tier order, so it probably needs a look too. A test should pin down that the panel creates one card per tier and that Unranked shows only the status message.